The method that looks up the most recent notice for a project stores its query result in a variable called `model1`. That name sits right next to the `model` argument and says nothing about what it holds, so the method is easy to misread. Rename it so the intent is obvious, with no change in behaviour.

The method reads `model.ProjectId`, falling back to 0 when it is null. It queries `db.NoticeProjects` for that project, ordered by `NoticeTime` descending, and takes `FirstOrDefault`. It returns that row, or the original `model` when nothing matches. The result lives in `model1`, a name that differs from the argument `model` by one character. That makes the null check and the two return statements easy to confuse. I'm renaming it to `latest`, which matches the comment's "most recent notice" and contrasts clearly with the argument.

This is only a local rename inside one method. The query, the ordering, the null fallback and the return values stay the same. The existing comment already describes the behaviour, so it needs no edit. Nothing outside the method can refer to a local, so no callers change. Any existing test should still pass unchanged. If none exists, one should pin down that the newest notice is returned when one exists and the argument is returned when none does, including the null-ProjectId case that is looked up as 0.